The level editor's Fight button writes both ships to disk, sets a flag, and switches to the Common scene. It stops there: the game starts as it always does and loads the player's ship from the network, so the ships just designed never fight. Clicking Fight should drop straight into a fight between those two ships, so designers can actually test their work.

Today the editor's test-fight flow writes EditorPlayerShip and EditorEnemyShip under EditorShips and stores "true" under the EditorFight PlayerPrefs key. In SceneController's startup routine, after BuildUi and fightUi are initialised, nothing reads that key. It always runs PlayerShip.LoadNetwork and carries on with the normal start, so the flag does nothing. The fix belongs right after fightUi.Init and before the network load. If EditorFight is "true", I delete the key and save PlayerPrefs so the flag takes effect only once, and a later normal launch does not repeat the editor fight. Then I load the player ship locally from EditorShips/EditorPlayerShip, load the enemy JSON through ResourceLoader and deserialize it as ShipData. I set Loaded and GoToBuildSceneAfterBattle so the player lands in build after the battle, then hand off to SwitchToFightSceneRoutine and stop. The network load has to be skipped entirely, not merely overridden, because it would replace the editor ship.

The existing test only checks the files, the flag and the active scene, and it would keep passing while the feature stays broken. I am rewriting it to check the outcome instead. With fixed ship ids and a wait of three, it should assert that CurrentScene is Scene.FIGHT and that the player and enemy ship names match the two chosen ships. It should also check that FightUi shows the PreparationPhaseCounter, which proves a real fight began.